When a Facebook profile picture download fails, the profile pic component waits forever. It stays stuck in its loading state and never requests the picture again. A failed download should end the wait so that a later request can retry. A coroutine for an outdated id should also not show its picture.

Right now the loading coroutine sets loading, calls FB_LoadProfilePic, and then spins while FB_GetProfilePicture returns null, with no timeout. A failed download removes the cache entry, so that loop never ends. loading stays true, and the next SetFBID probably doesn't request the picture again. There's also no check of whether fbid changed while this coroutine was waiting. A stale coroutine could mark loaded and show the wrong picture.

I'll add a small query on UnitySocial, FB_IsProfilePicRequested, which reports whether loadedProfilePictures still has the key. The loop should keep waiting only while the picture is null and the request is still pending. After the loop, bail out if inFBID no longer matches fbid, because the newer id's own coroutine handles display. If the picture is still null, the download failed, so reset loading and stop. A timeout would guess at the failure, while the cache entry says it directly.

Tests should cover three cases. A failed download clears loading and lets the picture be requested again. An id switch during the load keeps the old picture from being applied. A successful load still sets loaded.